In the position forms, the navigator only handles deleting the entry that is currently shown. If I delete any other entry, it stays in the navigator's list. It should leave the list, and the entry on screen should stay the current one. Otherwise the navigator keeps offering records that no longer exist.

DeletItem in CORE_Controls.Navigator seems to deal only with the current entry. It removes it and, if needed, pulls currentPosition back to datasource.Count - 1. For any other item it probably does nothing before refreshButtons, so the entry stays in the datasource. I'll add a second case for an item that is in the list but is not the current one. The navigator tracks the current entry by index, so removing an entry that sits before it shifts everything down by one. If I just called Remove, currentPosition would then point one past the shown entry, or past the end. So I decrement currentPosition first when IndexOf(item) is below it, and then remove the item. I prefer this to searching for the current object again, because the index bookkeeping already works this way. An item after the current one needs no adjustment, and an item that is not in the list still changes nothing.

The test should cover the case where the index shifts. With a, b, c and c as current, deleting a must leave b and c, and GetCurrentItem must still return c. The test goes in CoreUtilTests, in the Fenster collection, because it creates a control. I'll extend the class comment to mention the navigator.